The UI tests only cover the happy paths, so nothing checks what the app does when the server can't be reached. Three actions need this: submitting a worry, posting to the school wall, and uploading a file. In each case the user should see an error alert and stay where they were, with what they typed or picked still there, and be able to retry. The tests also never check that deleting a file or a wall post survives leaving the page and reopening it from its cache. Both gaps should be covered.

Today the tests drive the headless app against a running server that they find through the MELVILIN_SERVER environment variable. Every scenario assumes the server answers. The worry flow types a title and body, taps "ارسال الاقتراح", and expects MyWorryPage. The wall and files tests delete an entry and check it is gone, but only on the page they are already on. So if a failed request crashed the app, left the user stranded on a blank page, or threw away the typed text, no test would catch it. The same goes for a stale cache bringing a deleted item back.

I need a way to make the server unreachable for one action only, so the rest of the test can carry on against the real server. I'll write a small helper, ServerDown, that takes an action. It opens a TcpListener on port 0 on the server's host so the OS picks a free port, reads that port, and stops the listener. It then points MELVILIN_SERVER at the same URI with that port, runs the action, and restores the original value in a finally block. I chose a closed local port because the connection is refused right away, which keeps the test fast and the failure predictable. Unsetting the variable is worse, since the app might fall back to some default address. An unresolvable hostname is also worse, because DNS lookups can be slow and behave differently from machine to machine. The finally block matters: if the action throws, later steps and later tests must not inherit the broken address.

There are a few catches. IPAddress.Parse only accepts an IP literal, so this depends on the configured server being a numeric address; if it were a name like localhost the helper would throw, so that needs a check. Another process could grab the freed port before the action runs, but that is unlikely. The helper also only works if the app reads the environment variable on each request rather than caching it at startup. I still need to confirm that. If it doesn't, the alert assertions will fail and show it.

The worry test should fail the submit, see an alert starting with "[alert خطأ:", tap OK, and confirm Content is still AddWorryPage. Then it taps send again with the server back and gets the same result as before: MyWorryPage with the worry listed. That shows retry works without typing anything again.

For the wall I'll add a separate test as teacher2. It opens the add panel and types into AddToWallText, then taps "حفظ" while the server is down and dismisses the alert. It then checks that AddToWallText still holds the text and that the existing post "نرحب بالطلبة في الفترة الثانية." is still shown. In the files flow, after the first successful upload, I'll pick formulas-sheet-2.pdf, fail the upload, dismiss the alert, and check that tapping an existing entry still opens a /files/ link. That shows the list survives the failure.

For the cache, after deleting old-timetable I'll go to MenuMainPage and reopen MenuSchoolWallInfoFilesMoralPage, which opens from its cache, then go to "الملفات". "لائحة الانضباط المدرسي" should still be there and old-timetable should not. I'll do the same for the wall after deleting the reminder post: the remaining post is shown and the deleted one is not. These checks should catch a cache that isn't updated when something is deleted.